The common service contract only stores a document's PDF as an attachment. Users need to download several attachments together as one zip, and the e-mail processor needs to record each run and find when it last ran, so the next run starts from there.

Today ICommonService offers one operation, addFlowConversionFilePdf, which writes a PDF under filePath and returns it as an attachment. Nothing bundles attachments into a downloadable archive. Nothing lets the e-mail processor, which makes COPS orders from mails, keep a record of its runs, so it has no stored point to resume from. I add three members to the interface. CreateZipFiles takes a ZipAttachmentVM, a zip folder, the physical root and the virtual root, and returns a link under virtualPath. EmailProcesserLog stores an EmailProcesserAudits row. GetLastEmailProcesserLog returns the last logged time, or null before any run.

The contract now references PeldaTec.Entities.Models. CommonService gains a constructor that takes IUnitOfWork, so its registration probably needs a look. EmailProcesserAudits likely has to be added to the context, and that also needs checking. Tests should pin down four things. A run logged with a default SchedulerTime gets the time of the call. "Last" means the highest Id. The result is null when the table is empty. Zip entries fall back to the file's name when FileName is null.